In the all_employee picker, ticked rows show no tick mark when the app runs on Mono. Clicking a box, pressing Alt+A or using the Select All link does mark the rows, and the report button still picks them up, but the grid looks empty. Users cannot see what they have chosen before they run the report. Ticks should display on Mono as they do on Windows, and the ids collected for the report should stay exactly the same. The other multi-select pickers have the same problem and should behave the same way.

Column 1 of dtg_cash is read-only, so dtg_cash_CellClick toggles the tick itself with Not on the cell value. Alt+A and LinkLabel1 set every row to -1. The value therefore moves between 0 and -1, which are integers. As I understand it, Mono's check box cell draws a tick only for a Boolean value, so an integer -1 is never drawn. The data is right; only the drawing is wrong.

The smallest fix is to store Booleans. Alt+A and the link assign True. The click handler becomes Not CBool(value), so the result is always a Boolean. CBool also turns Nothing, 0 and -1 into Booleans, so a cell that starts empty or holds 0 becomes True on the first click. I could change the column's value type or rewrite how the ticks are read. I don't need to, because the report button already tests Value = -1 Or Value = 1, and with late binding True compares equal to -1. The read side can stay as it is, and I only update its comment to say that a tick now holds True. The Alt+U loop still needs a look. It probably writes 0, which shows as unticked either way, and CBool turns it back into a Boolean on the next click.

The same change goes into all_Dept, all_desi, all_branch and select_year_grid, with their comments updated. A test on Mono should check four things. A click draws a tick and a second click clears it. Alt+A and the Select All link tick every row visibly. A cell that starts as Nothing ticks on the first click. The report button still collects exactly the ids of the ticked rows, including rows toggled on, off and on again.